The AssemblyResolver accessors that load provider assemblies by reflection are named inconsistently. Some are Get…Assembly, one is Load…, and a couple have unclear short names. Call sites are hard to read and hard to search. The accessors should follow one uniform, descriptive naming pattern per provider.

In this file, the MySQL and Oracle parameter setters get their provider assembly from AssemblyResolver.GetMySqlDataAssembly and GetOracleDataAccessAssembly. Then they look up MySqlDbType, MySqlParameter, OracleParameter and OracleDbType by name and cache the setter delegates. Elsewhere the same resolver is reached through LoadSqlCeAssembly and through two members, nuw and nuy, whose purpose is unclear from their names. Those two back the Glimpse and HibernatingRhinos transaction unwrapping. The mix makes the resolver's surface hard to scan. I am renaming everything to Get<Provider>Assembly, giving GetMySqlAssembly, GetOracleAssembly, GetSqlCeAssembly, GetGlimpseAssembly and GetHibernatingRhinosAssembly.

This is only a rename. The type name strings and the lazy caching in these setters stay the same. Every caller has to move together: this file, the bulk copy helper, the SqlCe record and result set accessors, and TransactionHelper. The resolver class also needs a look for any other references. A build is the main check. A test that resolves MySqlParameter and OracleParameter through the renamed accessors would confirm that each one still returns the right assembly.